In the barcode mapping screen, every time a new barcode is added and saved, all the barcodes already listed on the form are inserted into the BARCODE table again. This creates duplicate rows. The saved rows also carry whatever issue number, entry date and fiscal year the in-memory objects happened to hold. I want each add to store only the new barcode, with no issuing voucher, today's date and the current fiscal year, so the table stays clean and consistent.

Right now the add handler appends the item to PBarCodeCollection and then calls SaveBarCode with that whole collection. SaveBarCode runs the INSERT through connection.Execute once per element, so each earlier barcode is inserted again on every add. A comment even notes this. Each earlier barcode was already inserted by its own add, so the fix is to pass only the new item, wrapped in a one-element ObservableCollection. That keeps SaveBarCode's signature as it is. I prefer this to deduplicating inside SaveBarCode or querying for existing BCODEs, because the caller already knows exactly which item is new.

The insert also binds ISSUENO, EDATE and FYEAR straight from the Barcode objects. For a barcode mapped by hand, ISSUENO should be null because no voucher issued it. EDATE should be today's date and FYEAR should be GlobalClass.CurFiscalYear.PhiscalID. Rather than mutating the items, I project each one into an anonymous object that overrides those three and passes the rest through unchanged. Dapper still runs once per element. BCODEID is still taken from MAX(BCODEID) + 1, which I leave alone. A test should add two barcodes in turn and check that the table gains exactly one row per add. It should also check that the new row has a null ISSUENO, today's EDATE and the current fiscal year's PhiscalID.